The test files mark their sections with bare codes like "// J3" through "// J11". A reader who does not have the list those codes refer to cannot tell what area each test group covers. Each marker should instead say in plain words what the following tests exercise. Examples are asset bundles at boot, trusted domains in release builds, XML attributes and overlays, TreeItem paths, typed values, events, per-frame updates, saving, and the facade registry. The suite should explain itself to anyone reading it, and no test behaviour should change.

Each group of tests in DataTests is headed by a comment that holds only a code, J3 to J11. The code links the tests to some outside numbered list that is not in the repository. When I open the file I have to read the test names to work out what a section is about, and the "J" number tells me nothing. Sibling test classes use the same scheme: BootTests uses J2, ScreenTests runs J12 to J23, and SceneTests runs J24 to J35. Cleaning up one class and leaving the others would leave the suite half-coded, so I am changing all of them together.

For each marker I write a short phrase that names the area the following tests cover. I base it on the test names and what they assert. J3 covers the init-bundles test, which loads bundles in order, merges XML, stores assets and advances progress, so it becomes a note about asset bundles at boot and after, plus additional assets. J4 becomes trusted domains in release builds. J5 becomes XML loading with attributes, placeholders and overlays. J6 becomes TreeItem paths with creation, removal, cloning and reordering by use. J7 covers typed values and conversions. J8 covers events and the event hook. J9 covers per-frame update methods. J10 covers saving, both on quit to PlayerPrefs and the save rules for files. J11 covers the facade registry. The J10 comment sits above the SaveEvents constant and SetSaveEvents rather than above a test method. It still heads the saving section, so I keep it in that spot.

I could have kept the codes and added descriptions next to them. But the codes mean nothing without the outside list, and keeping both would only add noise. Dropping the codes is cleaner.

In the other classes, some comments carry real explanation after a "J2:" prefix, and there I only strip the prefix. Two tests assign the result of Boot to a local that is never used, TestGame game and TestGame g. I turn those into plain calls to Boot while I am in those files, since that does not change what the tests check. In DataTests itself only comments change. No assertion, setup or test name moves, so the tests need no new coverage. The only check is that the suite still builds and every test still passes unchanged.